Session's city login always uses the device account dev-001. Tests that need another account, like dev-h3, dev-002 or dev-new, each copy the whole login-screen sequence. Any change to the login screen's paths or waits must then be fixed in many places. Tests should be able to log in with any device account through the shared helper.

Right now EnterCity starts a player, either a fresh Session.Start() or Player.Start(true) when keepData is set. It then waits 4, types the hardcoded "dev-001" into DeviceCode, clicks EnterGameBtn, waits 1, clicks EnterGameByInputBtn and waits 2. BuildingTests, AllianceLeaderTests and ChatTests repeat that same sequence with their own codes. GuideTests has its own LogIn for a player it has already started, and it ends with a wait of 3 instead of 2. A string parameter with "dev-001" as its default keeps every existing EnterCity caller working unchanged.

I am also splitting the login steps into a public LogIn(player, deviceCode). The reason is that GuideTests needs to log in on a player it started itself, so a start-and-login helper alone would not serve it. GuideTests can then call LogIn and add one more wait to keep its total of 3. The other test files switch to EnterCity with a named deviceCode. No new test is needed: the existing tests for each account pin down that the shared login still reaches the city.